SPED Fiscal files for periods ending in 2024 or 2025 get no layout version in the 0000 record. The version field keeps its default, so the file does not match the layout in force for those years and is likely rejected on validation. Files for those years should carry the correct layout version.

Right now the 0000 header builder sets CodVer from the year of DtFin through a chain of year checks, and 2023 maps to versao_0017. The chain has nothing for 2024 or 2025, so CodVer stays at its default value. That is why current periods come out with the wrong version code. The fix follows the existing pattern: 2024 maps to versao_0018 and 2025 to versao_0019. I'm extending the chain rather than computing the version from the year with an offset, because the enum values are explicit and a later year may not follow a simple step. The comment stating the covered range also needs to say 2018–2025. I should check that the enum already has those two members and that they serialize as "018" and "019".

A test should save a March file for each of 2024 and 2025 and check that the first line begins with the 0000 record. That record should carry the right version code, the original-file finality 0, and the 0103/3103 dates for that year. The existing March helper can take the year as a parameter and default to 2023, so current tests are unaffected. The test also sets a different UF ID on the establishment for each year. Other parts of the test setup probably need checking so that reference data such as the UF exists in the test context. Years after 2025 still fall through to the default, so that case stays untested.